The host can't reach every object a player can touch. A path names an object by its name from a root, so when several active siblings share a name, such as repeated list items, only one of them can be tapped or dragged. `drag` also breaks on any path that contains a space, which includes everything under "UI Root". Paths should be able to pick the Nth active child of a given name, written NAME#N, in the same order `show` lists children. `drag` should accept several such paths, spaces and all, so scripted runs can reach any visible control.

Today `Find` passes the path to GameObject.Find with a leading slash and prints "no active object at …" when that returns null. GameObject.Find gives back a single match, so there is no way to pick the second or third of several same-named siblings. The `drag` branch splits its argument on spaces and maps each word through `Find`. That means "UI Root/TitleScene" turns into the two words "UI" and "Root/TitleScene", neither of which resolves, so the drag is skipped.

For the naming problem I'll walk the path myself instead of going through GameObject.Find. I split the path on '/'. The first segment is matched against Engine.RootObjects() and each later one against the children of the current transform. Only objects with activeSelf count. Since the walk starts from active roots and goes down through active parents, this amounts to active in the hierarchy. A segment can end in "#N", a 1-based index that defaults to 1, and an index below 1 or above the number of candidates resolves to nothing. `Find` keeps its message and calls this resolver. The numbering has to match what `show` prints. I expect `Show` walks the same child order, but I still need to check that. One rough edge stays: a non-numeric suffix after '#' makes int.Parse throw instead of failing cleanly.

For `drag` I could add quoting, but that would change the command syntax and force every existing script with "UI Root" to be rewritten. Instead I'll build paths a word at a time. Each word is appended to the current candidate, and as soon as the candidate resolves it is taken as one path and the next one begins. If words are left over, or nothing resolved at all, it prints "no active object at" followed by the leftover text or the whole argument, and returns null so the drag doesn't run. The catch is that this is greedy. If a shorter prefix happens to name a real active object, it is taken early. I accept that for now because such names are unlikely. The header comment for `tap` and the doc comment on `Find` both need to describe the NAME#N form.

A test should cover several things. Tapping "Parent/Item#2" should hit the second active "Item" and skip inactive ones. A drag across paths under "UI Root" should deliver all of them in order. An index of 0 or past the end should give the "no active object" message. And a drag whose last path doesn't exist should report only that leftover path and not perform the drag.